When a new desktop shortcut is written, the shell is told the item was updated rather than created, so a fresh icon may not appear until the desktop is refreshed by hand. New shortcuts should show up straight away, and replaced ones should still refresh.

Today `WriteLink` saves a temporary shortcut and promotes it with `File.Replace` when replace is true, or with `File.Move` otherwise. Either way, `NotifyShortcut` then calls `SHChangeNotify` with the same event, 0x00002000, which is the item-updated notice. For a path that did not exist before, that is the wrong event. The shell has nothing at that path to update, so the new icon probably stays hidden until a manual refresh, which is the very thing the doc comment says the call is meant to avoid.

Rather than adding a second notify call, I pass the same replace flag that picks between Replace and Move into `NotifyShortcut`. It sends the created event, 0x00000002, for a new file and keeps the updated event for a replaced one. The flags argument and the path stay as they are, and I update the doc comment to match. Shell notifications are hard to assert in a test, so a test can probably only pin down that both the new and the replaced paths still write the link without throwing.